The code that parses device parameter frames uses names that hide what the values are. The 4-byte motor-speed and angle-resolution fields are read into variables called motorSpeed and angleResolution, but they hold device ids, not speeds or degrees. The single-byte serial resolution sits in a variable called an232. A reader can easily take the raw id for the final value. The names should say that these are ids that still need converting. Behaviour must stay exactly the same. This is one part of a wider naming cleanup across the project.

Two methods read a device parameter frame, ParseDevicePars and the one above it that fills ps. Both do the same thing. Bytes 0–3 are combined big-endian into an int, and that int goes to the MotorSpeedPar constructor, whose Value lands in MotorSpeed. Bytes 4–7 are treated the same way through AngleResolutionPar. Byte 8 is the baud rate. Byte 9 goes through AngleResolutionPar to give AngleResolution232. Bytes 10 and 11 are the two optimize levels. The comment already says that 00 00 00 02 gives id 2, and that WriteDevicePars turns the value back with GetIdFromValue. So these ints are ids, yet they are named motorSpeed and angleResolution, as if they were the final values.

That mismatch is the problem. When a local is named motorSpeed and the next line assigns ps.MotorSpeed from a wrapper, the wrapper looks like it adds nothing. Someone might "simplify" it into a direct assignment, which would store an id where a value belongs. The name an232 is worse, because it says nothing about what it holds. The extra parentheses around the index, and the stray space inside them in one copy, add noise.

I could add more comments, or fold the id calculation into a shared helper. But the comment already explains the encoding, and adding a helper would change how the code is structured, which goes beyond this cleanup. Renaming the locals to motorSpeedId, angleResolutionId and angleResolution232Id puts the meaning right where the value is used. That matches the naming the serial-port parser gets in this same pass, angleResolutionId. I will also drop the redundant parentheses around infoFrame.Data[9]. Both parse methods get the same names so they still read as twins.

There are no edge cases here, since only local names change. The shifts, byte indices, constructors and properties all stay as they are. Byte 9 is still a single byte widened to int, and the 4-byte fields are still summed from shifted bytes. WriteDevicePars and GetIdFromValue keep their current names. The rest of the cleanup renames locals in the serial receive loop, the field-3 parsing, ParseFitTimes and the active-protection case. Each of those is independent and only needs to compile cleanly.

A test should feed a frame with known ids into ParseDevicePars, for example 00 00 00 02 in bytes 0–3. It should then assert that MotorSpeed, AngleResolution and AngleResolution232 equal the matching Par values. BaudRate and the two optimize levels should equal bytes 8, 10 and 11. Running that test before and after the rename shows that behaviour is unchanged.